The file does not build cleanly: its import line carries a static import of `ServiceStudio.Model.Interfaces.ConditionalWithProperties.IExpressionConditional`, a type that probably does not resolve in this project. The file should compile without changing any behaviour, so the presenter project can build again.

The long single-line block of usings in this file pulls in several static imports. One of them, `using static ServiceStudio.Model.Interfaces.ConditionalWithProperties.IExpressionConditional`, is probably a name that nothing in the build declares, so the compiler stops on it. The same line appears in a sibling file, which needs the identical fix. I could declare an empty interface at that path to satisfy the import, but that would invent a model type only to quiet the compiler. Dropping the one directive and keeping the others (`IHtmlContextProvider`, `IObjectSignature`, `WidgetExtensions`, `PresenterExtensions`, and the `String` alias) in the same order is the smallest change.

The risk is that some member in the file is used unqualified through that static import. Removing it would then move the error rather than fix it, so I still need to search the file for such a use before I commit. The check is that the project compiles, with no new unresolved-name errors in this file, and that nothing else behaves differently.